The result-date code names its formatted date `yymmdd` when the value is actually month-day-year. A comment had to be added just to explain the mismatch. Make the name match the real layout so readers stop being misled. The date value sent to Fusion must not change.

Right now the handler takes `DateTime.Now`, formats it with "MMddyy", and stores the result in a variable called `yymmdd`. That variable is then assigned to `fs.AT_AT_RSLDAT`. The comment warns that the name and the format disagree. The format is the one that matters, because it is the same layout PostLicenseReviewComments accepts for reviewDate. So I rename the variable to `mmddyy` and keep the format string exactly as it is. Changing the format string to fit the old name would change the date Fusion stores, so that is not an option.

I rewrite the comment to drop the warning and keep the note about the shared layout. The inspection number padding and the decoding of appCode and comments stay as they are. The value sent as `AT_AT_RSLDAT` is the same. A test should pin that it is the current date in six-digit month-day-year form. The unit charge and quantity parsing elsewhere get the same kind of clearer names.